The marketplace bridge dispatcher can be built without its trader services, and then every trader request fails at runtime with "marketplace.unavailable". The chat link code instead assumes the services are present and would hit a null reference. This half-configured state has no legitimate use and makes the code carry nullable checks and pass the services through every helper. I want a dispatcher that always has its trader services from construction, so a missing dependency shows up when the dispatcher is built, not as a confusing runtime error on the first trader request.

Today the dispatcher has a primary constructor taking the reader and the generation function, plus a second constructor that chains to it and stores a TraderServices record in a nullable `_trader` field. TraderAsync starts by unwrapping `_trader` and throws AccountBridgeHostException("marketplace.unavailable") when it is null. It then threads the resulting `services` through Preferences, Observed and Stages. PrepareMarketTraderReferencesAsync uses `_trader?.Account()`, which folds a missing services record into "marketplace.sign_in_required". The chat link code in the other partial uses `_trader!.Api` and trusts that the field is set.

So the same missing dependency behaves three ways depending on the entry point: "unavailable", "sign in required", or a null dereference. That inconsistency is the real problem. The helper signatures only take `services` because the field is nullable and each caller had already unwrapped it once.

The cleanest fix is to make TraderServices a required parameter of the primary constructor, declared in the partial that holds the class header, and to drop both the secondary constructor and the field. Every member can then read `trader` directly: `trader.Account()`, `trader.Notice`, `trader.Language()`, `trader.Notifications()`, `trader.Preferences`, and `trader.Api` in the chat endpoint builder. I considered keeping the nullable field and adding a guard to the chat path, but that keeps the unusable configuration alive and only makes its failure uniform. Making the parameter optional with a default has the same flaw. A non-nullable primary constructor parameter moves the check to the compiler.

Behaviour that remains should stay as it is. A null from `trader.Account()` still yields "marketplace.sign_in_required" in TraderAsync, in Preferences when an account context is present, and in PrepareMarketTraderReferencesAsync. Preference requests still bypass the account check when no account context is given. Stages still notes the first read of an owner without a notice, and still returns nothing while in-app notifications are off. The "marketplace.unavailable" code for missing services goes away. Anything that relied on it, such as a test or UI mapping, probably needs a look, though the chat ticket path still uses that code for its own failure.

One detail to check is the lambda in PrepareMarketTraderReferencesAsync. It declares a pattern variable named `trader` (`is var trader`), which will now share its name with the constructor parameter. Inside that lambda only the local is meant, so the semantics are fine, but I want to confirm the compiler accepts the shadowing without a warning we treat as an error. Beyond that, every place that constructs the dispatcher with only a reader and a generation has to pass a TraderServices. I still need to look at the host wiring and the tests to find those call sites. Any caller that deliberately built a trader-less dispatcher for read-only use will now need real or stub services.

Tests should establish that construction requires the services. They should also check that a null account yields "marketplace.sign_in_required" from trader requests, from preference requests with an account context, and from PrepareMarketTraderReferencesAsync. Preference reads and saves should go to the supplied store, with a save committing only while the generation is current. On a second trades read, a changed stage should produce a notice built through the supplied Notice function in the supplied language, and no notice should appear when in-app notifications are disabled. Finally, the chat endpoint should use wss for an https API base and ws for an http one.